Several interop helpers in this module use local names that say nothing about what they hold. The conversion routines that copy native arrays into managed arrays call their element count `num`. The GcRootString accessors and the lock-handle getter call their handle `intPtr` and `gCHandle`. Anyone reading or reviewing these unsafe marshalling paths has to work out from the calls what each variable means, which slows review and invites mistakes. The helpers should read clearly, with locals named for their role, and their behaviour must not change at all.

Right now ProductSearchResultsToManaged reads the element count with ObjArrayGetCount into `num`. It allocates or resizes `toNodes` to that size and, if the count is positive, walks the items with a do/while loop that calls ProductSearchItemToManaged on each one. Int16ArrayToUnitIds follows the same pattern with Int16ArrayGetCount. It resizes `mngIds` only when the count is above zero and then casts each short to MagiQpdSrv.unitId. GcRootStringDestroy, GcRootStringAssign and GcRootStringGet each read the stored pointer from the GcRootString slot into an IntPtr called `intPtr`. They cast it to a GCHandle called `gCHandle` and then free it, set its Target, or read its Target back as a string. The lock-handle getter does the same with GCHandle.FromIntPtr and returns the handle boxed, or null when LockHandle is unset. None of this logic is wrong. The problem is only that `num`, `intPtr` and `gCHandle` are generic names, so every reader has to rebuild their meaning from context.

I'll rename, and only rename. `num` becomes `count` because it is the element count returned by the *GetCount calls and it bounds both the array size and the loop. For the handle code, the raw pointer-sized value becomes `handleValue` and the GCHandle becomes `handle`. That separates the integer form from the handle object without repeating the type name. I'm deliberately not rewriting the do/while loops as for loops or dropping the inner `0 < count` check in Int16ArrayToUnitIds. That check is redundant once the outer `count > 0` guard passes, but removing it would be a logic change, and this pass should stay a pure rename that is easy to review. The same goes for the explicit cast-then-call form in the GcRoot helpers. I'll leave it as is instead of folding it into one expression.

Renaming locals could go wrong in two ways: capturing a name that already exists in scope, or missing one use. `count`, `handle` and `handleValue` don't clash with any parameter or local in these methods. I need to update every reference, including the loop conditions and the Resize calls. For GcRootStringDestroy, the ordering still matters: the handle is freed first and the slot is then set to null. The rename keeps that order exactly.

Other parts of the project are getting the same treatment, with `intPtr`, `ptr`, `num` and `flag` being replaced by role names elsewhere. So these helpers should use the same vocabulary and not invent a third naming style. Since the locals are private to each method, no callers need to change.

A test should confirm that behaviour is identical. Converting an empty product-search result should give an empty managed array. A non-empty result should give an array of the same length with every element converted. For Int16ArrayToUnitIds, a positive count should resize and cast each value, and the zero-count branch should keep whatever it does today. A GcRootString round trip should hold up: assign a string, read back the same string, then destroy and find the slot nulled. The lock-handle getter should return null when LockHandle is unset.